The helpers that run the player inside the test process live as private statics in the ads test class. They reset the engine, clear the purchaser's cached store fields, point the data and stub-server paths at a test folder, run commands while capturing console output, and find a RectTransform by path. Other tests that must look inside the running player, such as at owned store products or layout sizes, cannot reach them without copying the code. These helpers should be shared with every test class, next to the out-of-process Game runner. The ads test should keep its exact behaviour.

Today AdsTests owns three private statics. Play calls Engine.Reset and uses reflection to null MyPurchaser's non-public static fields m_StoreController and m_StoreExtensionProvider. It then sets PERSISTENT_DATA_PATH to the game's data folder and STUB_SERVER_DIR to a "none" subfolder, and hands "start" plus the given commands to More. More swaps Console.Out for a StringWriter, routes "start" to Player.Start and everything else to Player.Execute, restores the console in a finally block, and returns the captured text. Find resolves a path through Engine.Resolve and returns its transform. Nothing about this is specific to ads. Only AdsTests can use it because the methods are private.

The need is reuse. Some tests have to read state the typed-command Game runner cannot expose, such as a purchased product in TestStore or a layout's sizeDelta. Copying the reset logic into each such class would be fragile. Resetting MyPurchaser by reflection is exactly the kind of detail that goes stale if one copy gets updated and another does not. I want a single place that says how the in-process player is brought back to a clean start.

I could make AdsTests' helpers internal, or create a base test class to inherit from. A base class ties test classes together for no reason and does not fit xUnit's style of plain classes. Leaving the code in AdsTests would make other tests depend on the ads file. So I am moving the code to a public static class beside Game, in the same file. Game's summary says it runs the player as a new user would, on its own data folder, with typed commands. The new class is its counterpart for what a test has to reach inside. The bodies move over unchanged, and the methods become public. That file then needs System.Linq for Concat and ToArray, System.Reflection for BindingFlags, and UnityEngine for RectTransform.

Several edge cases carry over as they are. The console is restored even if a command throws. Play resets first, so a second Play in the same test starts fresh while keeping the same data folder, and the ads test relies on that to check a second launch. More continues the current session without resetting, which is what the test needs between assertions. The environment variables and Console.Out belong to the whole process. If more than one test class starts using these helpers, I should check how xUnit runs those classes in parallel, because two in-process runs at once would probably step on each other's state.

Player is also changing alongside this. Start no longer runs an Engine.Frame after loading MainMenu, and "net" now sets reachability at once instead of queuing it as input. The ads test's first Play begins with "wait 1", and its second with "wait 121", so frames still advance before the first assertion. I will still watch that the captured banner output keeps its order.

In AdsTests, every Play, More and Find call becomes a call on the shared class, and the private copies go away. The test should then pin down the same facts as before. Content keeps a sizeDelta.y of -160 across both launches. The first run's output contains the show-then-hide banner lines, and the stored pref is 1. After the second launch there is no rewarded video in ContentStorage, the paddings are zero, BottomPanels sits at -165, botPanelHeightPx is 315, and the palette and back-texture alphas are 1. The second output never contains "ads: show". If all of that passes unchanged, the helpers moved without any change in behaviour.